Several locals in the level manager have names that say the opposite of what they hold or leave the reader guessing. The checkpoint-button handler keeps a flag whose name claims an ad is not available, while it actually holds whether an ad is ready. The playfield-rotation code passes the camera a flag whose name does not say what it means. There is also a needless cast and an unused local. I want these cleaned up so the code reads truthfully, with no change to gameplay, ads, star rewards or camera behaviour.

The checkpoint-button handler logs the "Checkpoint_Button" analytics event and copies `adManager.IsReady` into a local named `buttonClickedAdNotAvailable`. It shows an ad when that local and `adsInitialized` are both true, otherwise it takes the other branch. It then calls `adManager.Initialize()` and returns the local. The comment above it already says the value is true when an ad is ready and that the caller uses it to know whether an ad was shown, so the name contradicts both the value and the comment. Anyone reading the `if` would think ads play only when none are available. I am renaming it to `adReady`. The value, the condition and the return stay exactly as they are, so the caller sees nothing different.

The rotation routine is similar. It sets a bool called `switchSides` to false in the branches that call `ManagePlayfieldRotation(true)` and to true in the branches that call `ManagePlayfieldRotation(false)`, then passes it as the first argument of `cameraController.RotateView`. Nothing in this method switches sides based on it. The comment "not sideA -> clockwise == right rotation" suggests the flag really gives the camera's turning direction. I am calling it `cameraClockwise`. I should still open `RotateView` and check that its first parameter does mean a clockwise camera turn. If it means something else, the new name would just be wrong in a new way. Either way, the four assignments keep their current true and false values, and only the name changes.

The ball spawning loop keeps the current instance in `tempB`. That is harmless, but `newBall` says what it is. The loop bounds, the spawn position `new Vector3(0, i + .35f, 0)` and the filling of `instantiatedBalls` and `transformBalls` stay untouched.

In the bonus-star draw, the `(int)` cast on `UnityEngine.Random.Range(0, 100)` is redundant. Both arguments are int literals, so the integer overload is chosen and already returns an int with an exclusive upper bound. Dropping the cast keeps the same overload and the same distribution. The checks `% 10 == 0` for three stars and `% 3 == 0` for two still apply only when `stars < 3`. I considered going further and changing the odds, though they already match the comment's "about one time in ten". That would change game balance, though, and this work is meant to be behaviour-neutral, so I am leaving it.

`LockPlayfieldRotationCR` stores `Time.time` into a local `time` at the start. Before deleting it I need to confirm nothing later in the coroutine reads it. It probably only survived an earlier timing approach, since the wait now uses `secondsDot25`. If it is unread, removing it changes nothing: reading `Time.time` has no side effect, and the lock flag and yield order are unaffected.

All of these are local to this class and no other file needs touching. A test here should pin down that behaviour holds. The checkpoint handler should return true and show an ad when `IsReady` and `adsInitialized` are both true, and return false and take the other branch when `IsReady` is false. `RotateView` should receive true exactly on the paths that call `ManagePlayfieldRotation(false)`. The spawned balls should still sit one unit apart starting at y = .35.